The child care tests for the guideline support calculator are two near-copies: one checks the 50/50 split and one checks allocation after support, and each repeats the same setup of P2 paying 6000 in child care for the one child. Each new child care method would mean another copy. I want one test that runs once per method, with each method's expected add-on amount next to it, still checking that P1 is the add-on payor. The reasoning behind the 2259.06 figure should stay with the test.

Right now ChildCareSplitsHalfAndHalf and ChildCareAllocatedAfterSupportAddsSpousalSupportToRecipient both build the case with makeCalculator, set sc.ChildCareMethod, make sure P2 has a PerChildExpenses entry for the child, set ChildCareExpenses to 6000 and calculate. The only differences are the method and the checks. The half-and-half test expects exactly 3000m. The after-support test also checks NetSpousalSupport at 27936m and compares the add-on rounded to two places against 2259.06m. Both check that AddonPayor is P1.

I'll turn them into one NUnit test, ChildCareIsSharedByTheCaseMethod, that takes the ChildCareMethod and the expected amount as TestCase arguments. Attribute arguments can't be decimal literals, so the expected amount comes in as a double and gets cast to decimal before comparing. Both values have at most two decimal places, so the cast should give exactly 3000.00 and 2259.06. The add-on is rounded with System.Math.Round to two places for every case. That is harmless for the 50/50 case, because decimal equality ignores scale, so 3000.00 still equals 3000m. I'll move the explanatory comment above the test cases so the 6000 × 43699.20 / 116064 derivation stays with its number.

The cost is the NetSpousalSupport assertion. It only makes sense for the after-support case, and adding an optional argument for it would clutter the shared signature. I'll keep 27936 in the comment as part of the derivation and let the test check only the add-on amount and the payor. If spousal support needs its own check, it probably belongs in a spousal-specific test, which still needs a look. The test should fix, for each method, the rounded NetAddonSupport and that P1 is the AddonPayor. Nothing outside this test file has to change.